Sprite draw depths are hard-coded numbers scattered across the game: 100 for ordinary cards and messages, 15000 for the menu background, 100000 for the give-up overlay. Nobody can tell which layer a sprite belongs to or adjust the layering in one place. HelpCard and the other sprite creators should take their depth from shared named layers, and what is drawn on screen should not change.

In HelpCard, the title, body and message sprites each set `depth = 100` with `scaleFromDepth = true`. CharacterCard, MainGame's slide-in messages and EffectGlitterObj use the same bare 100. EffectGlitterObj adds a scale offset to it, roughly 105 to 130 according to its comment. The menu background uses 15000 and the give-up overlay uses 100000. These are implicit layers with no name, which makes the values easy to get wrong when something is added. I want one enum of depth layers and to cast its values to `long`, since `depth` takes a long. The MAIN member has to equal 100 exactly, and MENU and FRONT have to match 15000 and 100000. I could instead add a plain constant to each class, but that would keep the values duplicated.

Because `scaleFromDepth` derives scale from depth, any drift in MAIN would resize the cards, so it has to stay 100. The glitter offsets keep adding to MAIN, and I should probably check that they stay below any layer that sits just above it. A test should confirm that the enum values equal the old literals and that HelpCard sprites still come out with depth 100.